The library can already ask the 1.0 interface for the status of a submitted invoice, but it has no way to run the 1.0 invoice query. That query fetches an invoice by its number and result page, and also its modifications when requestAllModification is set. Callers who need the data and audit details of invoices already reported must build and parse this exchange themselves. I want the library to build, send and parse this query the same way the status query works. It should expose the results, the paging and the first invoice's audit data, and it should turn error replies into usable objects.

The status query's class shows the pattern the library uses for these exchanges. The request inherits BasicRequestType and implements NavInterface. Its constructor fills the header, software and user blocks through Utils. GenXML serializes the object with the UTF-8 StringWriterWithEncoding. Send hands the XML and an endpoint name to Utils.Send. Setting the response or errorresponse property triggers deserialization into typed objects. Nothing like this exists for queryInvoice, so a caller who wants invoice data gets no typed result at all.

I'll write a new request class in the same file and follow that shape closely, so callers can use it the way they already use the status query. It is serialized under the QueryInvoiceRequest root in the 1.0 api namespace. Beyond the inherited blocks it carries a page number and an invoiceQuery object. SetQuery creates an empty InvoiceQueryType for the caller to fill in, and SetParams only calls SetQuery, because this query takes no parameters beyond that object. I could have extended the status class or built one generic query class. I'm not doing that because each operation has its own root element, endpoint and response type, and the existing code already keeps one class per operation.

On success the reply is deserialized into a matching response class that inherits BasicResponseType and holds queryResults. I'll keep queryResults and the full QueryResponse, and I'll expose currentPage and availablePage as read-only pass-throughs so paging code doesn't have to dig. The audit data of the page's first invoice is lifted out when queryResults and its queryResult collection are both present. getDigestList flattens the invoiceDigestList of every result, skipping results that have none, so callers can walk all modifications on a page at once. Error handling copies the status query. Only a reply that contains an XML declaration is parsed. A generalexception element selects GeneralExceptionResponse, and anything else goes to GeneralErrorResponse, whose technical validation messages getTechnicalValidationMessages returns as an array.

A few edge cases need care. currentPage and availablePage read straight from queryResults, so they only make sense after a successful reply. The audit-data extraction guards only against a missing result list. A non-XML error body leaves both error objects unset, which matches the status query. Send picks between response and errorresponse depending on whether arg.response is empty, so exactly one of the two parse paths runs per call.

Some things still need a look elsewhere. The 1.0 types this class relies on are InvoiceQueryType, InvoiceQueryResultListType and the result and digest types. Their element names and namespaces have to match the 1.0 schema; in particular AuditDataType is declared in the 2.0 namespace and may not deserialize inside a 1.0 reply. Utils.SetHeader currently stamps requestVersion as 2.0, and I need to confirm that the header the 1.0 queryInvoice endpoint gets is acceptable. The History text already calls out queryInvoice as 1.0, so it should match once this exists.

A test should pin down several things. GenXML must produce a QueryInvoiceRequest root in the 1.0 namespace, with page and invoiceQuery present. A sample success reply must fill queryResults, the paging values and the first result's auditData. getDigestList must gather digests across results and skip results without a list. A general-error reply and a general-exception reply must each land in their own object, and getTechnicalValidationMessages must return the validation messages from the general error.